Several methods in the print-ticket model use vague or leftover local names: `devCon` and `resolvedPath` for the device image path, `val` for a reason string from JSON, and a throwaway `value` for the private pickup toggle. These make the code harder to read and review. The wanted result is for these locals to say what they hold, or to be dropped where they add nothing, with no change in behaviour.

In the device image lookup, the value read from the DeviceImagePath property goes into `devCon` and is then copied into `resolvedPath` without any change. The file-exists check and the assignment to `deviceImage` use the copy. Nothing actually resolves the path, so the second name suggests work that never happens. I'll name the string `imagePath` and use it directly in both places. In the private pickup setter, the `value` local only carries the comparison result into `PrivatePickupToggleChecked`, so I'll assign the result straight to the property and keep the case-insensitive "PrivatePickup" comparison exactly as it is. In the reason-matching loop, `val` becomes `reasonText`.

This is a readability pass, so I'm not making other cleanups the code invites. For example, I'm leaving the redundant `? true : false`, and I'm not guarding `reasonText.Equals` when `reason?.ToString()` returns null. The null guard would change the behaviour this work is supposed to keep. The same kind of renaming is happening in related files, such as the user opt-in parsing and the confirmation view, so the names should stay consistent with those. No tests need changing. The existing ones should still pass: an image path is kept only when its file exists, the toggle turns on only for "PrivatePickup" in any case, and a reason matches regardless of case.